The has-numbers checks for sheep, beef, deer, dairy and dairy goats, and the property that checks all species at once, use local flags called `hasfirm` and `gotakill`. These names say nothing about what the flag means, and a reader has to work it out from the loop. Rename each flag so it says plainly what is being tracked: whether any stock numbers were found, or whether any animal data is present. This is a readability change only. Every check must return exactly what it returns today for the same stored data.

Each of the five species methods, from HasSheepNumbers to HasDairyGoatNumbers, works the same way. It declares a boolean that starts false. It walks outer from 0 up to MaxAnimalNumbers and inner from 0 to 18, and sets the flag when the species getter returns a positive value. It returns as soon as the flag is true. Sheep, beef and deer then fall back to an OR of their own settings, such as the birth percent, replacements, birth day and month, weaning day and month, and weaning weight. Dairy and dairy goat simply return the flag. The all-species property scans the same range across all five getters and then ORs the sheep, beef and deer settings together with GoatReplacements.

The logic is clear enough. The trouble is the names. `hasfirm` is used in all five methods and has nothing to do with a firm. In context it means "some number was found". `gotakill` in the aggregate property is also unclear, and it does not describe "some animal data exists". Someone maintaining these checks, or reading the comments about the scan range, has to translate the name every time.

I want one consistent name across the five species methods, because they share the same shape. `hasNumbers` fits the method names HasSheepNumbers and the others, so the local reads as the method's answer. The aggregate property mixes column values with settings from several species, so "numbers" is narrower than what it checks. For that one I prefer `hasData`. I thought about removing the locals altogether, returning true straight from the inner loop and returning the fallback expression directly. That would be tidier. But it changes the shape of the code, and a reviewer would then have to check that the early return and the fallback are still equivalent. A plain rename keeps the loops, the early return and the fallback expressions exactly as they are. The behaviour is then obviously unchanged. Restructuring can come separately if anyone wants it.

There are few edge cases, because the conditions do not change. The loop bounds still use MaxAnimalNumbers and 19. The comparisons stay `> 0` on every getter and setting. The order of the ORed settings stays the same, so evaluation order and short-circuiting are unchanged. The comments describing which rows and settings count also stay. I need to make sure I rename every use inside each method: the declaration, the assignment in the loop, the if test, the early return, the fallback assignment and the final return. A missed use would fail to compile, or worse, would quietly pick up another name if one existed in scope. Since these are locals, no other name in scope should clash, but I will check that nothing in this class is already called `hasNumbers` or `hasData` in a way that could shadow it.

Nothing outside these members should need to change. The identifiers are locals, the method and property signatures stay the same, and callers cannot see the names. I will still search the project for `hasfirm` and `gotakill` in case the same names appear in similar methods elsewhere. If they do, they may be worth aligning too.

Since this is meant to change no behaviour, the tests should pin down current results rather than anything new. For each species method, a positive column value in the scanned range returns true, and an all-zero object returns false. For sheep, beef and deer, a single positive setting with no column values still returns true. The aggregate property should match these cases, including the GoatReplacements-only case. If those pass before and after the rename, the rename is behaviour-neutral.